The mail window is filled only once, when it is created. Messages that arrive afterwards, such as a mana gift, never appear if the window is opened again. Opening it also corrupts the message data: the "common" group ends up holding clan messages. The window should show the current messages every time it opens, list each message once, and leave the groups as they are.

Right now the tab setup and the item-building code run together in the create path. So the replay, clan and gift panes are filled once and never refreshed. That code also takes the list returned by GetMessageGroup("common").messages and calls AddRange on it with the clan group. An existing comment already warns that this alters the manager's list if the manager hands back its own, and the test expectation that "common" holds no clan message says it does. I'll leave the tab OnCreate wiring in the create path and move the building into an OnShow override. That way each opening reflects MessageManager's current state.

Rebuilding on every show means the old rows must go first. For each pane I destroy every child of _content and then call DetachChildren. Destroy is deferred, so childCount would otherwise still count the stale rows until the frame ends. _battleItems and _clanEventItems are already re-created as fresh lists in the building code. The merge should work on a copy of the common list, so the group is never touched.

Tests should open, close and reopen the window. The clan pane should hold one row and "common" should still hold one message. A gift that arrives while the window is closed should show on the next open.